The start chain has no tests for two behaviours users depend on. From the public notice, the terms button and the registration button should each open their own window, and the notice should still be open afterwards so the user can confirm it. Viewing the terms should record approval, but that alone must not make the app registered. Separately, incomplete registration data left in the registry must not count as a registration, and the app should stay in its limited run mode. Both need regression tests.

The existing tests in this class run the start chain on the UI thread against a fresh registry and check what ends up stored, such as the install date. I want two more tests in the same style. Each resets state with FreshRegistry and GiveConsent, calls BelvoVan_PublicInitial, and uses DialogDriver to answer the modal dialogs and record which forms were shown. I copy driver.Seen into a local list inside the Using block, because the driver is disposed once the UI-thread work ends.

The first test answers frmPublicNotice by clicking BtnInfo, then BtnRegist, then BtnOK. The terms window is answered by clicking its OK button. frmPublicRegist gets no explicit answer. I still need to check how the driver handles a form it has no handler for, whether it closes it or whether that form is non-modal. The test reads notice.Visible before clicking OK, which pins down that the notice stays open after both child windows close. It also expects the shown forms in the order notice, terms, registration. It checks that REG_ENT_INFOAPPROVAL_FLAG reads 1, probably because viewing the terms sets it, and that IsRegisted stays false.

The second test writes only REG_ENT_REG_DATE and has the notice simply click OK. It then expects only the notice to have been shown, IsRegisted to be false, and dProcessMode to equal APP_RUN_MODE_LIMIT_C. I keep this test at the level of outcomes: stray partial data must not count as registered, and the run mode must stay limited. If the current start chain fails either test, the production code will need fixing alongside.